When a fly command creates a new fly activity, the activity does not see the command's fly time and starts as if no time has passed. A newly created activity should start as far along its flight as the command's fly time says, just as a reused one does.

Right now CFlyCmd fills StaticParam.FlyCmdParam with the entity and m_boardTmpId. It then builds the activity through CClassCacheManager.New<CFlyActivity>, and only after that does it write m_flyTime into FlyCmdParam.time. The constructor or init probably reads the shared param when the activity is built. If so, a fresh activity picks up a stale time, likely whatever the previous command left in the field, and not this command's time. When the popped activity is already a CFlyActivity, no new one is built, so the reused one doesn't depend on that ordering.

The fix is to set the time before the null check, so it is in the param on both paths. I'm not passing it into the activity separately because the rest of the setup already goes through the shared param. I'll update the class summary to match. I still need to check how CFlyActivity reads time at init, and whether other code reads FlyCmdParam.time later. A test should build a fresh activity with a nonzero fly time and check where it starts along its flight.